Exporting the IO items to XML should be a plain menu action that always asks the user where to save. Today the form also exposes a public path-taking export that skips the save dialog but still pops a success box. The same applies to the sibling import and CSV/C# exports.

Right now tsmExportXml_Click only forwards to the public ExportXml(null). That method builds the XmlData from the IO items and creates a SaveFileDialog defaulting to SystemIO.xml. When a file is passed, it short-circuits the ShowDialog check and saves to file ?? saveFileDialog.FileName. Either way it finishes with the "导出成功!" MessageBox. So a caller handing in a path still gets a modal box, and the dialog object is built for nothing. The optional parameter is a half-finished entry point, not a real non-interactive export.

I'd rather fold the body back into the click handler than try to make the path variant headless. The menu is the only use I intend to keep, and the handler then reads as dialog, save, confirm. ImportXml, ExportCsv and ExportCsharp follow the same null-or-dialog pattern, so they get folded back into their handlers the same way. In the import handler the node-click re-raise then passes the handler's sender instead of this. I still need to search the project for any outside callers of these public methods before removing them. A check should pin down that cancelling the dialog writes nothing and shows no message. Confirming the dialog should write SystemIO.xml content to the chosen path and then show the success message.